The singleton registry's Get and Destroy methods hold the looked-up instance in a local named `_T`, which reads like the generic type parameter T and makes both methods confusing to follow. Rename it so the code says what it holds, with no change in behavior.

In Get<T> and Destroy, the value fetched from m_singletons via TryGetValue lands in a BaseBehavior local called `_T`. Next to the type parameter T, expressions like `_T as T` look like a cast of a type to itself. I'll rename the local to `singleton` in both methods. This is purely a naming change. The Unity null check that treats a destroyed object as null, the re-creation through new GameObject(name).AddComponent<T>(), the `as` cast returning null when a name was first registered under another type, and the Remove followed by DestroyImmediate of the gameObject all stay as they are.

I'm doing similar cleanups elsewhere: naming the parent-climbing locals in the MonoSingleton Awake `parent` and `root`, and naming the MD5 hash and epoch locals in Utils. The locals are method-scoped, so no callers are affected. Existing tests should pass unchanged. If tests for this registry are thin, the ones worth having cover three cases: re-creation after a stale entry, a null return on a type mismatch, and Destroy removing the entry.